The futures order routing method repeats the same send-and-record step in three separate branches: the plain open order, the fallback to open when there is no hold, and the no-hold case that sends the order as requested. Each copy calls the futures API, collects the response and, on success, records the order key against its trigger. Any future fix has to be made three times, and the copies can drift apart. I want one shared path for this step, with the same behaviour as today. Separately, the batch-number bookkeeping checks membership before adding to a set, which is redundant and should be simplified.

In the futures entrust routing method, three branches end the same way. When the direction is Open (after setting ModelID from the account), when no hold exists and the direction is switched to Open, and in the branch commented "With no hold to split against, the order is sent as requested", the code calls dApi.FutureEntrust, adds the response to the outer responses list and, if response.HasError is false, calls dCenter.AddData with ArbitrageHelper.GetFutureKey(response) and the account. It then returns the list. The other paths go through SplitFutuEntrust, except an early return of the responses list in the no-hold branch. The three copies are identical and only wait for someone to change one of them and forget the others.

I will move this into a small private helper that takes the request and the TriggerInfos, builds its own response list, sends the order, records it on success and returns the list. Each of the three branches then returns the helper's result. I prefer this to folding the branches into one conditional, because the branches differ in what they do before sending: one sets ModelID, one rewrites FuturesDirection. Merging them would blur the routing rules, which are the part worth reading. Keeping the send step separate also keeps it apart from SplitFutuEntrust, which has its own logic for several legs.

The one subtle point is that the helper starts with a fresh list instead of the method's shared responses. That gives the same result only if nothing has been added to the outer list before these returns. In the Open branch the send comes right at the top. In the other two branches I still need to check that no earlier step adds an error response before falling through to the send. If something does, that response would be dropped. The outer responses variable stays, because an early return in the no-hold branch still uses it.

The second cleanup is in the batch-number tracking. Two places take a lock on pushBatchNoSet, test Contains, and then Add. If pushBatchNoSet is a HashSet, which its name and use probably mean, Add already ignores duplicates, so the check is redundant. I will call Add directly inside the same lock. I still need to confirm the field's declared type before making this change, because if it were a list the check would matter.

A test should pin down three things. Each of the three send paths calls the API exactly once and returns a single-element list. dCenter.AddData is called only when the response has no error. The no-hold fallback still sends with FuturesDirection set to Open. For the batch set, adding the same BatchNo twice should leave one entry.